When a passenger raises the bag stepper to two or more and then picks a bag type that isn't in the booking yet, only one bag is added and charged. The new bag type should be added with the count the stepper shows, so what gets sold matches what was chosen.

In the bag view model, the add command behaves differently depending on whether the type is already in the uncommitted selection. If an uncommitted bag of that type exists, it adds SelectedBagCount and reports a Replace. If not, the command builds a new BagSelectionViewModel with SelectedCount fixed at 1, and a comment says outright that the stepper is ignored in that case. So a first pick at two bags turns into one bag. The fix is to give the new entry SelectedBagCount as well and update the comment. I'm keeping the existing-bag branch as it is rather than sending both cases through one path.

The allowance lock that follows the add probably still behaves correctly, but it needs a check now that a first add can land straight on a higher count. In the test, the "add" step gets an optional third part that sets SelectedBagCount before the command runs. A new row should pin down that adding XB20 at two gives XB20=2 and a charge of 1600.